The application service gives no way to read or change the user-interface language. Code that offers a language choice has to reach into the settings store directly. Wanted: the service exposes the language preference, read from and written to the stored settings, taking effect at the next start.

Today this service exposes window-related members such as `MainWindow` and `TopMostWindow`. The language preference lives only in `Properties.Settings.Default.PrefsLanguage`. I want a `UILanguage` property whose getter and setter go straight to that setting. I don't want to cache the value in a field, because a cached copy could drift from what gets saved. The setter does not save or apply anything. The language is applied at the next start, so a caller that wants it right away can probably use `App.SaveSettingsAndRestart`, which saves the settings first. Whether a null or empty value should mean "use the system language" still needs a look in the startup code that reads `PrefsLanguage`.

While editing the file I also have to update the `AnalyticsDynamicPayloadValue` attribute on `analyticsFullscreenMode`. It now gets the field name through `nameof`, followed by three nulls. That is probably because the attribute's constructor signature changes elsewhere, and I should check what those three arguments mean there. A test should check two things. Setting `UILanguage` must change `PrefsLanguage`, and reading it back must return the stored value. It should also confirm that setting it changes nothing about the running interface.